On level 4, bricks loaded onto the truck should take the rotation of their marker, but they end up nearly unrotated whatever way the marker faces. Loaded bricks should match their marker's orientation. The tests should catch this regression, which they currently miss.

The loading tests place each marker at a position but leave its rotation at identity. loadSlabs builds the loaded brick's eulerAngles from the marker's transform.rotation x, y and z, which are quaternion components, not degrees. With an identity rotation those components are all zero, so the wrong values still look right and the tests pass. I am fixing loadSlabs to read eulerAngles instead, so the tests need markers that are actually rotated.

I give every marker a yaw of 90 degrees. Under the old code the brick would get well under one degree of yaw, not 90. For level 4 and above, I assert that the last loaded item has an eulerAngles.y of 90. Lower levels are left alone because only the level-4 path is documented as copying rotation. All markers share one angle, so this does not tell slab1 apart from slab2. The exact float comparison probably holds for a clean 90, but it is worth a check.